In the JavaDoc-to-XML comment conversion, the local variable that holds the text before the first XML element is called `elementTag`, and its comment says it splits off "the element". It actually holds the summary text. Rename it and fix the comment so a reader understands what the code does, without changing the output.

When a matched comment needs a summary wrapper, the code finds the index where the first element begins using `_xmlCommentsJustElement`. It then cuts `matchValue` in two. The part before that index goes inside `<summary>` and `</summary>`, and the part after it, `elementContents`, is appended unchanged. The first part is the plain description text, not an element tag. The name `elementTag` and the comment "into the element and the content" say the opposite of what happens, which makes the replacement string look wrong to anyone reading it.

I'll rename the variable to `summaryText` and reword the comment to "the summary text and the elements". The concatenation building `replaceString` stays identical apart from the name, so behaviour doesn't change. This is purely a clarity fix and needs no new tests. An existing conversion test, if there is one, should still produce the same output.